The schedule picker dialog fails to load when the schedules registry key under software\callaren\Insanity does not exist. It also opens its keys for writing even though it only reads them, which can fail for users without write access to HKLM. On top of that, a schedule with no stored user shows a database file name as the default user. The dialog should open without error, show an empty grid when there are no schedules, and default the user to SYSDBA.

In GbakBackupInfoSelect_Load the schedules key is opened with writable set to true, and GetSubKeyNames is called on the result right away. OpenSubKey returns null when the key is missing, so a fresh install with no schedules yet throws before the grid is ever shown. The writable open asks for more access than a read-only listing needs, and it probably fails outright for accounts that cannot write to HKLM. Each child key is opened writable in the same way. I'm switching both opens to read-only. I'm also treating a null parent as an empty array of subkey names, which leaves the grid empty, as the existing comment already describes for the no-subkeys case. The other way would be to create the key when it is missing, as another dialog does, but that needs write access again, and a selector shouldn't write anything.

While I'm here, the FbUser default is plainly wrong: it repeats "aton.fdb", which is the path default. SYSDBA is the sensible Firebird default user. The other dialogs get the same read-only treatment in their own places. A child key that vanishes between the listing and the open still gives a null ChildKey, and I'm leaving that case alone here. A test should check that a missing schedules key gives an empty grid with no exception, that an existing entry without FbUser shows SYSDBA, and that loading works under an account with read-only access.